The owner object definition exposes its operations under single-letter overloaded names such as A, so calls from this table class (name lookup, rename notification, change marking) cannot be told apart without checking overload signatures. The calls should use descriptive names that say what each does, with behaviour left exactly as it is, so the code can be read and maintained safely.

Right now the Name setter calls ownerDefinition.getObjectCollection().A(value) to see if the name is already taken, and ownerDefinition.A(this, previousName) after raising "Name" so the owner can re-key the table. OnListChanged and the property-changed helper both call ownerDefinition.A(ChangeFlags.EFw). These three calls differ only by receiver and argument types, which hides their meaning. I'll point them at the descriptive members: FindByName for the lookup, AddQueueItem for the rename notification, and ApplyChanges for marking the owner changed. I'm not merging anything into a generic helper, since each call has a different job.

Overload mapping is the main risk. A sibling table class sends its rename notification to AddResourceItem instead, so I need to confirm that AddQueueItem really is the overload this type used to bind to. The call order stays the same: the duplicate-name check returns early, then the field update, then RaisePropertyChanged, then the owner notification. Other callers in the project need the same renaming, and I'll check them too. Tests should confirm three things. Renaming to a name already in the collection leaves the name unchanged. A successful rename passes the previous name to the owner. List and property changes still mark the owner with EFw.